Comments in ImprovedBound still refer to an unclear name, method_78, when they mean the plan's bin count. Readers can't tie these explanations to the code they describe. The comments should name the real accessor, GetBinCount, so the reasoning around the bound can be followed.

ImprovedBound has two comments that say method_78. One explains that the id is restored only if the fallback advanced that value, and otherwise the result is marked stalled. The other explains that the lower-bound delta is counted beyond it. The code beside the second comment computes a1 as lowerBound.GetLowerBound() minus plan.GetBinCount(), so method_78 is plainly the bin count. Nobody reading the class can resolve the old name. The same stale name probably shows up in comments across the project, for example the ceiling remark in SimpleLowerBound, and those should be renamed the same way.

I only reword the comments so they name GetBinCount and keep their meaning. I leave the logic, the stall handling and the ExcludePiece undo exactly as they are. Nothing about behaviour changes, so no test is needed. A build, and a search for any remaining method_78 mentions, are enough to check the work.